The hero-button tutorial action misbehaves in two ways. Turning pulsing on again stacks scale animations, so the button grows or jitters instead of pulsing cleanly from its normal size. The ability helper also appears even when that hero's flag is off. Only enabled helpers should appear, and pulses should stay clean.

When `pulseableValue.Value` is true, the action starts a LeanTween ping-pong scale on the button's RectTransform toward `Vector3.one * 1.3f`. It never clears an earlier tween, and it starts from whatever scale the rect has at that moment. If the action runs again while a pulse is already going, the two tweens fight each other, and the base scale drifts away from one. The fix is to call `LeanTween.cancel` on `behaviour.gameObject` and reset `rect.localScale` to `Vector3.one` just before starting the new tween. That gives a single tween from a known baseline. I'd probably like to cancel only the scale tween, but there may be other tweens on that object, and that still needs a look.

The ability section checks `currentIndex < abilityHelpers.Length` and that the "Ability" child exists. It then always gets or creates a `DisplayGUIOnActive`, ignoring whether the helper flag for that index is set. I'll add `abilityHelpers[currentIndex].Value` to the condition. A test should re-trigger pulsing and confirm the scale stays between 1 and 1.3. It should also confirm that no display is created when the flag is false.